Three financial behaviours have no regression coverage, and each involves an edge case that is easy to break without noticing. A billing year whose start carries a time of day must still save when its statement periods begin on that calendar day. Annual posting on a day the starting month lacks, such as the 31st in September, must fall on that month's last day and still distribute the full charge. Spreading a new total over lines that are all zero must split it evenly. Pasted names written as "first, last" must reach matching as a clean first and last name. I want tests that pin these down.

The existing tests here work against the live business objects, using Host.SchoolId and Host.UserId, and they check validation failures by asserting on the BaseMessage of a cBLException. I'll follow the same style. Each new case goes in as its own Fact, with a one-line comment saying which behaviour it guards.

For the billing year, I build a BillingYear that begins on 2024-08-01 at 08:00 and ends on 2025-06-30. It gets two statement periods. The first begins at midnight on 2024-08-01 and the second ends on 2025-06-30. I call MakeDirty and then Update. Update probably checks that the periods cover the year, and that check is likely sensitive to the time part of Begin. A time of day on Begin is the realistic trigger, since dates often arrive from the UI or the database with a time attached. The test has no assertion. It passes if Update does not throw, which matches how the validation is reported through exceptions elsewhere in this file.

The distribution case has two halves. First, I call Distribution.CreateChargeDistributions with one account at multiplier 1 and an annual post setting: DayOfMonth 31, StartingMonth 9, NumberOfMonths 2. The charge is 100 with a post date of 2024-08-01, and the AR summary account comes from a BillingDistributionSetting. From the credit lines, I assert two things. The credits sum to 100, so nothing is lost to rounding or skipped months. The earliest PostDate is 2024-09-30, so a day past the month's end is clamped to that month's last day instead of throwing or rolling into October. I deliberately check only the minimum date. How the later month handles the 31st is a separate question, and I don't want to overstate what this test fixes in place.

The second half calls MoneyDistributer.ProportionallyAdjustAmounts with a total of 90 over three lines that are all zero. A strictly proportional spread has nothing to scale by, so the reasonable result is an even split, and I expect 30 each. I chose 90 so the split divides exactly. Remainder handling when the total doesn't divide evenly is not pinned by this test.

For the pasted names, I need to see the parsed rows before any database matching happens. A small private fake of IChargeImportDataProvider does that. It carries SchoolId and LoggedInUserId, and its MatchRecords stores the list it receives and returns an empty result. GetRecordsToImport and GetColumnNames return null, because the pasted-text path probably doesn't touch them. That is worth confirming against ChargeImportMatcher. The fake is easier than seeding students, and it isolates the parsing from the lookup.

I then call MatchPastedRecords with two lines separated by a newline: "Jane, Smith" and "John, Jones". I cast the captured rows to StudentNameImportItem and join each FirstName and LastName with a single space. The expected values are "Jane Smith" and "John Jones". This fails if the comma stays on the first name, if the leading space stays on the last name, or if the comma-space form is not recognised as a name and the row goes down a different import type. Two rows also show that line splitting works for more than a single entry.